The test classes each carry their own copy of the new-company setup script (1990, Easy, Germany) and of the game wizard's last pages. They should share one definition, so a change to those screens is made in one place rather than in every test class.

SaveLoadTests holds its own NewCompany script. It presses through the new-game screens, sets the two start-condition toggles (index 3, and index 4 to turn random events off), the character values, Fast, 1990 and Easy, then waits. WorldTests has a near copy that differs only in leaving index 4 alone and in its final wait and what follows it. Several classes also repeat the wizard's pages 3 to 5. I'll move both into TestMain, beside the existing mouse helpers. The setup becomes a method that takes a randomEvents flag, defaulting to true, and emits the index-4 line only when the flag is false. The pages become a const string, because one class folds them into its own const Page3To5.

Each caller keeps its trailing waits and notice answers: "wait 5" for SaveLoadTests, "wait 50" for WorldTests. A method call isn't a compile-time constant, so NewCompany has to become static readonly. The check is simple. The scripts built for SaveLoadTests and WorldTests should match their old text exactly, and those tests should still pass.